Check-in crashes in two places when a lookup finds nothing. When a reservation carries a member number, unit archive number or agency code that no longer matches any record, loading the reservation throws instead of falling back to the walk-in price plan. Building a guest's consumption history line also throws when the room type, account, protocol unit or agency for a past order can't be found. Staff need these screens to keep working with stale or missing reference data. Missing lookups should simply be skipped, or printed as blanks.

In the reservation loading path, each of the three branches (member, unit, agency) queries UserConnect and calls First() on the result, then checks the value for null. First() throws on an empty sequence, so the null check never fires and the "none matched" case never reaches the walk-in plan logic. Existing comments in the code already call this out. The crash comes from the wrong LINQ operator, not from the branching.

The straightforward fix is FirstOrDefault() in all three places: QueryUMember, SearchUProtocolUnit and SearchUMedi. The existing `if (result != null)` guards then do what they were written for, and the surrounding if/else-if structure can stay untouched. I'll also update the comments so they say an unmatched lookup yields null and the block is skipped, instead of saying First() throws.

The consumption-record path has the opposite problem. It already uses FirstOrDefault() for roomType and for the unit and agency lookups, but nothing handles the null afterwards. The code then reads roomType._room_type_title and zhanghu.Zxf in the string.Format call, and reads unit._unit_name-style and medi._medi_name fields when building otherInfo. A comment near the unit lookup says that when the account number is blank, unit stays an empty object and its name prints blank. So the intended convention is an empty object rather than null, which probably means unit and medi start out as new instances. A lookup that finds nothing currently overwrites that empty object with null. Adding `?? new TUProtocolUnit()` and `?? new TUMedi()` keeps that convention, and otherInfo then prints a blank name.

For roomType and zhanghu I'd rather not invent empty objects, because I'm not sure of their constructors or what a default Zxf would look like printed. A default of 0 would suggest a real zero spend. So I guard inline in the format arguments and print an empty string when either is null. Zxf is probably numeric, so the conditional needs an (object) cast to unify the branch types. I'll reword the comment above roomType to describe the blank-printing behaviour.

Edge cases: a member number that matches nothing now goes on to the later walk-in price plan logic. I should confirm that code doesn't assume a customer was set. The switch on market type only reaches the unit and medi lookups in their own cases, and other cases are unaffected. If QueryUMember can itself return null rather than an empty collection, FirstOrDefault would still throw. That needs a look at the client methods.

Tests should cover a reservation whose member number, unit archive number or agency code matches nothing. Each should load without an exception and get the walk-in plan. Another test should use a history order whose room type, account, unit or agency is missing. It should produce a ConsumptionRecordStr with blanks in those positions and the room number, price and times intact.